Several protected members that every form inherits from the shared form base class have short, meaningless names: one holds the on-screen numeric keypad, one the drawing surface the form asks to repaint, and one the result a dialog reports when it closes. Code like the time-entry dialog is hard to read and review because nothing says what these fields are. I want them to have descriptive names that state their purpose, used the same way in every form that touches them. How any form behaves must not change.

Today the time-edit dialog reaches three inherited members with opaque names. It builds its numeric keypad into `mor`, wires `Changed`, `ItemSelected` and `EntryChanged` on it, sizes its two text fields from `mor.Right`, and places the Reset and OK buttons below `mor.Bottom`. When the keypad changes or Reset is pressed, it calls `jip` on `mox` with a string from the table to ask for a redraw. When OK is pressed, it reads the fields and writes `lorriRo.iDialogResult.OK` into `aagl` before closing. These are all base-class members, so the real fix is naming them in the base class, not anything local to this dialog.

I am renaming `mor` to `Keypad`, `mox` to `ContentCanvas` and `aagl` to `DialogResult`. The same sweep covers more base members that other forms use: `aafy` becomes `ContentPanel`, `aagb` becomes `Title`, and in the flight plan picker `mpi` and `mph` become `IsModal` and `AutoClose`. I considered adding readable properties that wrap the old fields and moving callers over gradually. That would leave two names for one thing, and reviewers would still meet the cryptic ones. A direct rename lets the compiler point to every use, so I prefer it.

Other forms must follow in the same step or the build breaks. The search form's `QueryText` getter and setter, its keypad setup and its cursor check all go through the keypad member. Its comment about the keypad being created last also names the field, so it needs updating. The search form and the component catalog build their panels into `aafy`. The ADS-B settings form uses `mox`, including through its static visible instance. The password dialog base, the sharing dialog and the flight plan picker set `aagl`. More files probably use these members too, so I will depend on the compiler and search the whole project. Anything that looks members up by string, such as reflection, would not fail to compile, and that still needs a look.

I am deliberately leaving some names alone. `jip` on the canvas and the keypad's `aacp` and `aaco` used in the password dialog stay as they are. I am not sure enough of what they do to rename them safely, and widening the sweep adds risk. Method parameters such as `a` and `b` in `AddField` and `ParseField`, and the private handler with the long generated-looking name, are also out of scope.

The behaviour has to stay exactly the same. In `UpdateFields`, when the keypad has no current entry, the hours field becomes the entry, and the keypad text mirrors that entry. In `OnKeypadChanged`, text longer than the current field's `MaxLength` is cut to fit, and the keypad is reset to the cut value. Hours take three digits, so "1234" becomes "123", while minutes keep the default limit of two. `OnOk` still reads the fields before setting the result, so `CurrentTime` matches what was typed. Reset still restores `originalTime`.

The main check is that the project compiles with no leftover references. After that, a test of the time-edit dialog should pin down the hours truncation case and the default focus on hours. It should also check that OK yields the OK result with the entered time and Reset restores the original. For the other forms, a cancel path should still report Cancel. The search form's query text should still round-trip through the keypad.